The fingerprint enrollment window's code is hard to read. The "remaining presses" prompt and its log message hard-code the number 3 instead of using the registration count the class already defines, so the two can silently drift apart if that count changes. Several locals also have vague names: a loop variable `t`, `employee1`, `response1` and `aemployee`. Please tidy this up so the prompt always reflects the configured number of presses, and the names say what the values are. Behaviour must stay the same: same messages, same API calls, same early returns.

The capture handler in `BioControlWpf` tells the user how many more times to press the finger. It computes `3 - RegisterCount` twice: once for `Info.Text`, built from `Properties.Resources.Press1` and `Press2`, and once for the `PluginContext.Log.Info` line in `DoCapture`. The literal 3 is a second copy of the required number of presses. If the registration logic ever needs a different count, these messages would be wrong while the real flow works fine, which is the kind of bug nobody notices until a user complains that the prompt counts wrong.

I'll use `REGISTER_FINGER_COUNT` in both expressions instead of the literal. I expect that is the constant the class already uses to decide when enrollment is finished. Before I rely on it, I need to check its declaration and confirm that its value is currently 3, so the displayed text does not change. If it holds something else, such as a different press count or a count of fingers, then swapping it in would change behaviour, and I would need a different source or a new dedicated constant. Pulling the count from the resource strings is not an option, because they only supply the text around the number.

The other changes are pure renames with no effect on logic. The constructor loop that hides the ten finger images uses `t`; `image` reads better. In `DataBaseSend`, `employee1` is the record built when the cache has no active employee for `UserIiko.Id`, so `newEmployee` fits. `response1` is really the boolean result of `TryPostEmployee`, so `isEmployeeSent` makes the `if (!...)` read naturally. `aemployee` is the employee fetched back from the access control service via `GetEmployee()`, and `acsEmployee` states that, matching the "acs" wording in the log messages. I'm keeping `response` for the fingerprint post as it is, since it is already clear enough.

Each renamed symbol has to be updated everywhere it is used within its scope. That means the serialized object in the error log, the `Card` in the info log, the null check, and the `Owner` assignment on the fingerprint model. All four are local, so no other file depends on them. The log text, the early `return`s, and the order of the API calls all stay exactly as they are.

For edge cases, the arithmetic keeps the same shape. If `RegisterCount` could ever exceed the constant, the prompt would show a negative number, exactly as it does today with 3. I'm not touching that here, but whoever owns the counter logic should look at how it is bounded. The cache check still uses `Any` with `!e.IsDeleted`, and the lookup still uses `FirstOrDefault` with the same predicate, so the behaviour for duplicate or deleted employees does not change.

A test, or a manual check if this window has no automated coverage, should confirm two things. First, after each press the prompt shows the constant minus the number of captures so far, matching what it showed before. Second, the log line carries the same number. For `DataBaseSend`, the check is that a new employee is still posted when the cache has none, that a failed post still logs and returns, and that the fingerprint model still receives the fetched employee's `Id` as `Owner`. A clean build confirms that none of the renamed references were missed.